The show-path page asks the path object for a copy of the chosen map with the found route drawn on it, but nothing produces that picture. Users get the route only as text, not on the map. What is wanted is a saved GIF copy of the map with the route from the last path search drawn along its stored points. If there is no route, the copy should simply match the original map, so the page always has an image to show.

getPathString leaves its result in ds2.Tables[0], the node table. Each row holds the pathid by which the node was reached and a prevnode. nodeindex points at the destination, and getPrevNodeIndex turns a prevnode into a row index, returning -1 past the start. The paths in ds.Tables[0] carry comma-separated xcoods and ycoods in image pixels. I can therefore walk back from nodeindex until the index is -1. For each node I find its path by pathid, build a Point array from the two coordinate lists, and draw it. The start node's pathid of 0 matches no path, so it draws nothing, which is correct. If nodeindex is already -1, probably because no route was found, the loop never runs and the map is saved unchanged.

The obvious approach is to open the map with Image.FromFile and draw on it directly, but GDI+ cannot get a Graphics from an indexed GIF. I copy it into a new Bitmap instead and dispose the source straight away, so the map file is not left locked. Then I draw with a red pen and save the copy as GIF to newfile. DrawLines needs at least two points, so a single-point path is skipped rather than allowed to throw.

On the calling side, the showpath page needs a using for MobileWebApplication1. Its paths and image URLs should join with "/" instead of the backslash forms, and the other map pages need the same change. A test should check three things: a known route leaves red pixels along its stored points, a search with no route saves a copy identical to the map, and the map file can be reopened or replaced after the call.